The class that holds a single barcode symbol has misleading names. It is called ImageService, though it has nothing to do with images or services. Its properties are ReplaceComponent, ConnectPage and OrderCondition, its width method is DeployAspect, and its backing fields have equally unrelated names. Anyone reading the 1D barcode base class or the symbology tables has to work out that these mean the symbol character, its check value, its element widths and its width calculation. Please give the type and its members names that say what they hold. Rendering, width results and check-character lookup must not change.

The abstract 1D barcode base keeps its encoding table in wrapperList, a Dictionary keyed by char whose values are ImageService. The drawing routine looks up a symbol and walks OrderCondition. It draws even indices as bars, trimmed by barWidthReduction and skipped when the trimmed width is not positive, and it always advances x by the full element width. CheckImage returns DeployAspect(1), which sums the stored widths. The check-character lookup scans the dictionary for an entry whose ConnectPage equals the check value and returns its ReplaceComponent. The logic is fine. The problem is only that none of these names describe what they hold.

The class's own comments already say what it is: one encodable symbol, its check value, and its element widths in X dimensions. So I'm renaming the class to BarcodeSymbol and its properties to Symbol, Value and Bars. The width method becomes GetWidth, and the protected fields become m_Symbol, m_Value and m_Bars. I could have left the type alone and added descriptive wrapper properties next to the old ones, but then every caller would still see two names for the same thing. A straight rename keeps one vocabulary throughout. Every member is internal or protected, so this is a change inside the assembly and there is no public surface to preserve.

In this file I change the wrapperList field type, the FindActivity property type, the local in the drawing routine, the local in CheckImage and the KeyValuePair type in the lookup loop. Everything else stays the same: the even-index bar rule, the reduction check, the x advance, the null guard that returns 0 from CheckImage, and the '\0' fallback from the lookup. The lookup still returns the first match in dictionary enumeration order. I'm leaving names such as wrapperList, FindActivity, CheckImage and DeployAspect on the drawing manager untouched. They are just as unclear, but renaming them widens the change, and that can be done separately.

Every symbology that fills wrapperList has to switch its constructor calls from ImageService to BarcodeSymbol, including those that qualify it as NetStandard.ImageService. The EAN-style table with entries at 0x10 onward is one of them, and so is the table with wide/narrow patterns for the digits and (char)254/(char)255. Other files probably still reference the old names, so I'll search the whole project for ImageService, OrderCondition, ConnectPage, ReplaceComponent and any DeployAspect call on a symbol, and keep that separate from the unrelated DeployAspect on managerEnabled. Any subclass that overrides the virtual width method must be renamed to match, or it will stop compiling.

Tests should pin down that behaviour is unchanged. GetWidth of {1,2,1} should give 4 with ratio 1 and 5 with ratio 3, and null bars should give 0. CheckImage on a known symbol should equal the sum of its widths. The check-value lookup should return the expected character for a unique value and '\0' when nothing matches. Rendering a sample barcode should produce the same rectangles at the same positions as before, including a skipped bar when barWidthReduction exceeds its width.